When a department fails to load, for example one with no head whose manager request returns 404, the directory still records an empty step in its back history. Opening another department and then pressing back lands on that blank step instead of the department the user came from. A failed load should leave the back history unchanged.

Right now LoadData creates a fresh SubDirectoryPageInfoStack and pushes it onto _subDirectoryPageInfoStack before it awaits anything. Only after DepartmentManagerAsync, DepartmentsInDepartmentAsync and the other loads finish does it fill the entry's DepartmentModels, DirectorModel and EmployerModels. If any await throws, the empty entry stays on the stack. A later back navigation then pops down to it and shows nothing. Cancellation throws at the same points, so it probably leaves the same empty entry.

I could wrap the loads in a try/catch and pop on failure, but that undoes state after the fact and has to be kept in step with every new load. It is simpler to push only once the entry is complete. FillViewModelWithData reads the top entry, so the push has to come right before that call. Reloading the same department still adds a level, and the doc comment should say so. While loads are in flight, the top of the stack is now the previous page. Anything reading it during that wait still needs a look.

A test should fail the load of Data Analytics, then open Mobile Development, go back, and expect IT Department with its head Konstantin Fedorov and Service Desk.